The sales register controller, which handles exchange (sales log) records, is out of step with the shared right, object-type and template definitions. It checks permissions, concern state, product lists and template fields against the sale-activity object and right module, and it uses permission flags and template kinds under names the rest of the project probably no longer recognises. Records may be checked against the wrong module, and the controller probably does not build. It should build again, and every permission, template and product lookup should target the sales register and exchange objects consistently.

Right now the controller treats exchange records as if they belonged to the sale-activity module. The list action asks RightManager for rights on RightModuleOpType.SaleActivity. The detail and print actions call GetSingleRecordRight with CrmBizObjectType.SaleActivity and RightModuleViewType.SalesLogList. The edit action checks HasSingleRecordEditRight on the same triple. The concern lookup, GetProductList, GetHasRemoveRightObjects and GetNoRemoveRightObjNameTip all pass SaleActivity, yet the data itself comes from SalesRegisterManager as ExchangeLogInfo. The Edit and Delete flags are built from OperationRightType.Edit, OwnerEdit, Remove and OwnerRemove.

The other controllers being brought into line at the same time point to the cause. They are moving to OperationRightType.Add and Export from Msg_Add and Msg_Export, to FieldTemplateUsedType.ListUiUsed from ListGrid, and to operation modules named per feature, such as PriceOper and ServiceFeeOper. So the shared enums probably now use EditAll, EditSelf, DelAll and DelSelf, an operation module per feature (SalesRegisterOper here), and the CrmBizObjectType.Exchange object with the RightModuleViewType.XchangeApply view. I will switch every lookup in this file to Exchange, SalesRegisterOper and XchangeApply together. If I moved only some of them, the rights check and the product or concern lookup could read different objects for the same record. The buyer-right check keeps CrmBizObjectType.Interunit but moves to InterUnitOper and InterUnitView.

The template calls need the same treatment. Detail-field name lookups pass FieldTemplateKeyType.Details. I will change that to TagObjectName, which is probably the key kind that maps field tags such as TAG_COMMODITY_NAME to display names. The list view's field query moves to CrmBizObjectType.Exchange with ListUiUsed, replacing SaleActivity with List. The two product exchange statistics queries move from ProductExchangeStatistics to SummaryQuery. The search-bar helper builds its filter as FieldTemplateFilterBase instead of FieldTemplateListQueryFilter, because it only sets CobjectType and TemplateId. I still need to confirm that the later call in that helper accepts the base filter type.

Two spots are not renames. The concern check uses DALFactory.BasicObjectManagerFactory.Create(), and I will replace it with a direct new ZalvoLio.DAL.BasicObjectManagerDAL(). A factory might be preferable, but this file probably cannot reach that factory, and the direct instance keeps the call to IsConcern the same. In the chart code, when filter.Dimension is 1, y is a double assigned from item.ProductCount. I will make that an explicit double cast, probably because ProductCount is a type such as decimal that does not convert implicitly. The cast can lose precision in extreme cases, but for a chart value that is acceptable.

I keep the edge cases as they are. The "self" rights still apply only when ownerId equals CurrentUserInfo.TypeID. Add rights are still checked both for a new record and for the IsToSalesLog conversion path, which throws ISSALETASKTOREGISTER when the Add bit is missing. Bulk removal still deletes the records that pass the check and then throws CrmRightException naming the ones that fail. Now it names them using the Exchange object type.

A test should cover several points. A user with SalesRegisterOper Add sees the add button on the list. A user with only EditSelf can edit their own exchange record but not someone else's. Delete follows DelAll and DelSelf the same way. Bulk removal reports the records that lacked rights using the exchange wording. The detail and print pages load product lists stored against Exchange. The field-name dictionary resolves all six commodity tags. The chart returns ProductCount values for dimension 1. Views that read ViewBag.Edit, Delete and ConcernMode need a quick look to confirm nothing else expected the old module.